Endless scrolling in the contents list misbehaves. If the user holds the list at its end, more items get requested again before the previous page has arrived, so a page can be appended twice. On 360/RSS categories, appending keeps asking past the server's last page, which throws off the page counter used by the prev/next buttons. Switching to Live TV or Zenvaria TV after an RSS category does not search YouTube. The VR and 2D side menus also misbehave when the server returns fewer categories than there are menu slots. Each page should be appended exactly once, and these menus should work whatever number of categories comes back.

The scroll check counts frames spent at the end of the list in `accumulatedZero`. Once the count passes 10 it resets to zero and calls for more items, so holding the bar at the end fires `btn_AddItem` roughly every 11 frames. Nothing checks whether the previous append is still waiting on its `WWW`. On a slow response, a second request for the same continuation goes out and the page lands twice. The fix belongs in `btn_AddItem`: it should return early while an append is pending. I'll add a private bool, set it at the top of both append coroutines (`VideoSearchV3OnlyForAddListItem` and `searchOnlyForAddListContents360`), and clear it right after `yield return call`. Because a coroutine runs synchronously up to its first yield, the flag is already set when `StartCoroutine` returns, so the very next frame sees it. Clearing it before the JSON parsing means a malformed response can't leave it stuck. One thing still needs a look: if something stops these coroutines mid-request (a category switch calling `StopAllCoroutines`, say), the flag would stay true and appends would stop until something resets it. I'd rather guard in `btn_AddItem` than throttle the frame counter, because slowing the counter only narrows the race without closing it.

The 360/RSS path has a second problem. `btn_Add360Item_from_Server` pre-increments `contentsPage_360` on every call, even when `contentsMaxPage_360` has already been reached. Staying at the end then pushes the page number past the last page, and `btn_PrevPage` starts from a page the list never showed. An early return when `contentsPage_360 >= contentsMaxPage_360`, placed before the increment, keeps the counter on the page the list actually ends on.

In both copies of the category-menu coroutine, the `LiveTV` and `ZenvariaTV` branches set `current_MenuLink` to a fixed channel id and call `refresh_YoutubeV3Call` without touching `isRssVideoType`. After an RSS category the flag stays true, so `btn_AddItem` keeps routing appends to the 360 server. The refresh probably reads the flag too, which would explain why the channel isn't searched on YouTube. Both branches in both copies need `isRssVideoType = false` before the refresh.

In VR mode `showMaxMenuCount` is hard-coded to 3. If the server returns fewer categories, later code probably indexes `serverReturn` past its end or fills slots with nothing. I'll use `Math.Min(3, serverReturn.Count)` in both places, which assumes `System` is already imported for `Math`; I'll check that. Separately, the 2D side-navigation loop takes its bound from `obj_SideNavigation_VRMenuList.Length` while filling the 2D list. If the two arrays differ in length, that either skips 2D slots or indexes past the 2D array, so the bound should be `obj_SideNavigation_TwoDMenuList.Length`. The existing `i < serverReturn.Count` check inside the loop still covers the server side.

The comment at the scroll trigger should now say that repeated firing is harmless because `btn_AddItem` ignores calls while an append is pending.

For tests, I want a YouTube channel category held at the scroll end long enough for several triggers, asserting the child count settles at exactly one appended page and doesn't grow further. For 360, I want a test that scrolls to the last page, waits, then presses prev and expects the page before the last. I also want one that picks an RSS category, then Live TV, and waits for the YouTube results.